Tamed creatures can be bred past their limit by stacking pens on different floors. The game counts nearby creatures in a sphere, so a boar thirty metres overhead does not count against the one below, even when it stands right above it. Multi-storey farms get around the cap this way. Add a setting, on by default, that counts a breeder's own kind and young by ground distance and ignores height. Creatures that spawn or are destroyed later must still be counted correctly. With the setting off, breeding should work as it does now.

Today, whether `Procreation.Procreate` may go ahead probably depends on a count of same-kind creatures and offspring within a 3D range. The per-kind rules let a creature set a breeding limit and range; I read the `procreation: [2, 10]` entry as a most of two within ten metres, but I should confirm the order. A breeder thirty metres above another is outside a ten-metre sphere even though it is horizontally zero metres away, so each one sees only itself and keeps breeding.

I plan a Harmony prefix on `Procreate` that asks the feeding system whether the creature may breed. With the horizontal toggle on, it counts same-kind creatures and young by their x/z distance only. I will not scan every character on each call. Instead I keep counts per kind, filled from `ZNetView.Awake` and emptied before `ZNetScene.Destroy`. The risk with counts is that they go stale. A creature that spawns after a kind's first count must join it, and a destroyed one must leave it, or the cap will drift either way. The offspring prefab also has to be counted together with the adult kind.

In the feeding tests, I will move the piggy setup out of the grow-up test into a `Piggy` helper. A `Breeder` helper will spawn a tame boar whose offspring is the piggy. The new test turns on the procreation rule and spawns a lone breeder far away, then steps the game so the first count has happened. Only then does it spawn one breeder at ground level and another thirty metres straight above it, which checks that late spawns are registered.

The test should pin down three things. The lone breeder becomes pregnant, so the limit does not stop a creature with no neighbours. The ground-level breeder does not become pregnant while the toggle is on. After the toggle is switched off, the same breeder becomes pregnant, which shows that plain sphere counting is back. A `finally` block restores the toggle and destroys all three boars, so they do not leak into other tests through the shared host or the counts.